Opening a saved alert crashes when its maximum mileage is not exactly one of the mileage bands on the search screen, for example 80 000 km. This can happen with alerts stored by the server or created elsewhere. Such an alert should open normally: the mileage should show the next band up (80 000 km shows as "100 000 km"), and a limit above the top band should show as "Any". Separately, the readable summary of the chosen criteria should go to the server both when fetching result counts and when subscribing to an alert.

When an alert is loaded into the search screen, the mileage limit is turned into a label with a switch that lists exact values: 10000, 20000, 30000, 50000, 70000, 100000, 150000 and 200000. There is no default case. Any other value leaves selectedMileage null, and MileageSelected throws on null. The Int32.MaxValue case inside the switch can never run, because the outer check already skips that value. So an alert stored with 80000 breaks the screen. That value does not have to come from this app's own picker.

I don't want to add a default that just skips the mileage. That would silently widen or drop the user's limit. I'll turn the exact cases into relational patterns (case <= 10000 and so on) and keep them in ascending order. Each value then lands in the smallest band that still contains it. This rounds up, so the alert's own matches stay inside the search. It is the least surprising choice for a picker that only offers fixed bands. Anything above 200000 that is not Int32.MaxValue falls to a new default that shows "Any". The unreachable MaxValue case can stay as it is. The compiler accepts it, because no earlier pattern covers that value. I still need to check that MileageSelected accepts "Any" as a label. Zero or negative limits fall into the first band, which is acceptable.

Separately, the aggregation request and the alert subscription request both send m_searchFilterRequest, but neither sets its FriendlyCriteria first. I'll fill it from BuildFriendlyCriteria("") right before each request is built. That way the server probably gets a current, readable description of what was selected, not a stale or empty one. I should check what BuildFriendlyCriteria does with an empty argument.

A test should seed an alert with MaxMileage set to 80000, reopen the alerts list, and open that alert. It should check that the search screen appears and that the mileage label reads "100 000 km". The vehicle count should match adverts with mileage up to 100000, since the filter probably follows the chosen band. A case above 200000 showing "Any" would also be worth covering.